On the record list's paging bar, under Mono, the page-size labels ("20", "50", "100") and the total page, current page and item count labels sometimes show no text. Their height is smaller than one line of their font, and Mono draws no text whose line does not fit. Each of these labels should always be tall enough to show its line.

In the designer code, label_20, label_50 and label_100 are AutoSize with a Size height of 14. label_CurrentPage and label_TotalPage have a fixed height of 12. Mono skips any line of text that does not fit vertically in the client area, so these labels come out blank. The 20/50/100 labels also carry a FixedSingle border, which takes space from the client area. AutoSize does not rescue them reliably here. I plan to turn AutoSize off on the three page-size labels and set every affected label to a height of 16, keeping locations and widths unchanged. label_Items probably needs the same check.

The test should pin down the actual requirement. For each of the six label names on recordDataSheet, ClientSize.Height must be at least TextRenderer.MeasureText(label.Text, label.Font).Height. The fixture needs SetCompatibleTextRenderingDefault(false), so measurement matches the GDI renderer the labels use.